Unpacking a message from the daily zip archives fails when the package inside the archive is not stored at the root under exactly the message name. A package kept in a subfolder or with an extension, such as spool/IN0005.FPK, is found but cannot be unpacked. Each unpack from an archive also leaves its temporary copy behind in TEMP, so those folders pile up. Separately, closing the detailed form while it is minimized saves the minimized position and size, and the form then reopens in the wrong place. All of these should work correctly.

Today the archive lookup picks entries whose names contain messageIn, creates a fresh GUID folder under TEMP and calls ExtractSelectedEntries with messageIn as the selection. It then builds the returned path as that folder plus messageIn. That only holds when the entry sits at the archive root under exactly the message name. A name with an extension, or one under a folder, is matched by the Contains test, but it either isn't selected or lands somewhere other than the returned path, so FPKUnpack or FileUnpack is handed a file that isn't there. I will take the first matched entry from selectEntries, open a file in the GUID folder named after Path.GetFileName of the entry, and extract the entry into that stream. The returned path then points at what was actually written.

Writing the file flat, without the archive's folder structure, also makes cleanup simple. The extracted file's parent is always the GUID folder, so after FPKUnpack or FileUnpack from the archive copy I can delete Path.GetDirectoryName of that path recursively. I will do this only in the branches that unpack an archive copy, never where the package was found as a plain file. The same lookup and cleanup pattern exists in the other forms' handlers, so I will change those in the same way.

For FormClosing, a minimized form's Location, Width and Height describe the minimized window, not the one the user will see again. I will use RestoreBounds when WindowState is Minimized and Bounds otherwise, and save its location, width and height. A test should pin down that a package zipped under a "spool" folder with an .FPK name, looked up as IN0005, unpacks and its message.txt reads "five". Checking that the TEMP folder is gone afterwards would be worth adding as well.